Three assertions in the competitions/jobs tests are too weak or fragile. The friendly-match test assumes the friendly falls within seven days of today, but what actually matters is that it lands in the pre-season, before the club's first league fixture. The top-scorers test may miss list entries that are currently inactive. After a scorer is selected, it only checks that a player panel opened, not that it shows the selected player.

In the friendly test, the current check requires the match date to be strictly after `DateManager.GetDate()` and no more than seven days ahead. That bakes in a scheduling detail. The real rule is that a pre-season friendly must fall between today and the club's first league match. So I will bound the date by `DateManager.GetDate()` and the earliest `_matchDate` among the fixtures from `FixtureManager.GetAllFixturesForCompetition` for `myClub.GetCurrentLeague()._compID`, using `Assert.InRange`. One thing to note: the lower bound becomes inclusive, so a friendly on today's date would now pass. If that case matters, it needs a look.

In the scorers test, `GetComponentsInChildren<PlayerStatsEntry>()` without arguments probably skips inactive children. The length of 20 could then depend on layout or pooling, so I will pass `true` to count inactive entries too. For the selection step, `Panel<PlayerInfo_Panel>().IsActive()` only shows that some panel is active. I will get the panel with `PanelManager.Instance.GetPanelByName("Player Info")` and cast it. I still need to confirm that this name matches the registered panel. Then I will assert both that it is active and that its `_player.PlayerName` equals the first scorer's `_playerName.text`. That pins down that selecting a row opens the card for the right player.